The view model namespace for device management is misspelled as "DeviceManger". It should be "DeviceManager", so that it reads correctly, can be found by search, and matches the name people expect. This file's imports need to point at the corrected namespace.

This file imports Brasatra.RMS.App.Client.ViewModel.Device.DeviceManger. That namespace holds the device manager view model, the progress report type, the measure point display row and FirmwareUpdateInfo. The typo has spread to every consumer. I am renaming the namespace declarations in those types' files to DeviceManager and moving those files. A using directive that still names the old namespace would then fail to compile, so this file has to follow.

I could add a shim or global alias for the old name. That would keep the misspelling alive. A straight rename is cleaner, because every reference is a using directive or a namespace line. This file only needs its one import corrected. The other consumers need the same edit: Razor components, services, DI registration and the other view models. I still need to search for fully qualified references, Razor @using lines and _Imports files that spell DeviceManger. Nothing changes at runtime. The real check is that the solution builds and a search for "DeviceManger" returns nothing.